When the print window is opened for a project node, the document it asks the project to print does not seem to be the one named in the window's UI type information, so the wrong page, or an empty one, may appear. It should request and show the named document.

Right now, when Source is an IQuaneVelProjectNode, the control starts printDoc as an empty string and typ as 0. It calls ExtractPrintWindowId with UiTypInfo, typ and printDoc, all passed by position. It then hands typ and printDoc to BeginGetPrintStream. My guess is that ExtractPrintWindowId's third parameter is not the document parameter, perhaps because an optional by-reference parameter sits in between. If so, the extracted document id goes somewhere else, printDoc stays empty, and the project node is asked for the wrong stream. I still need to check the actual signature.

I will bind the argument by name as printDoc:=printDoc. That keeps it correct whatever the parameter order is. Reordering the signature instead would change every other caller, so I should look at those callers for the same positional mistake. A UiTypInfo with no document id should still leave printDoc empty.

A test should host the control the way the frame does, with a project node as the source and a UiTypInfo that carries a document id. It should pump the message loop until the browser page loads, then check that the page shows that document and that typ was still extracted.